The script analysis crashes when a mission script spawns a mob by a name that the engine does not list. The lookup finds nothing and the health calculation still reads from it. An unknown mob should count for no health, so the analysis still finishes and gives multipliers for the rest of the wave.

In the wave analysis, each SpawnMobsEvent is resolved through GetMobDescriptionFromName. That method does a linear search by exact name and returns null when nothing matches. The caller then reads mob.mHealth, mob.mDifficultyFudgeFactor and mob.mSpeed without checking, so a single unlisted name such as "Ghost" throws. The method's doc comment even admits that the caller skips the check. I could make the lookup throw a clearer error or return a default description. But a default would invent health and speed figures, and an error still blocks the analysis. Skipping the mob is the simplest choice, and it keeps waveHP and the speed weighting honest. So the fix is to guard the accumulation with a null check and leave lastSpawnEvent assigned as before.

Leaving lastSpawnEvent assigned probably means the unknown spawn still takes part in applying multipliers. The test should add a Ghost spawn next to the Crawler. It should expect the optimal multiplier to stay at 96 and both spawn events to get 96 when the multipliers are applied. The doc comment needs trimming as well.